The diagnostics line that reports the process's MaxWorkingSet carries an explicit conversion that the compiler now treats as redundant, and the comment beside it justifies that cast. I want it cleaned up so the code reads plainly, while the reported value and format stay exactly the same.

Right now the Diags list-building code casts p.MaxWorkingSet to long before handing it to PrettySize.Format. The other memory figures next to it are already 64-bit properties and are passed straight through. MaxWorkingSet is pointer-sized, and with native-sized integers it widens implicitly to long. So the cast adds nothing, and the comment explaining it is misleading. I'll drop the cast and reword the comment to say the value widens to long. That keeps the one odd-looking argument explained, rather than deleting the note entirely. I'm keeping the change local instead of switching to a different property, because nothing else in the block needs to move.

The risk is overload resolution. Before removing the cast I still need to check PrettySize.Format's overloads. If one of them accepts an nint, or a type that nint converts to more directly than long, the call could bind differently and format differently. A test should pin down that the MaxWorkingSet line produces the same text as the old long-cast form, using the default UnitBase and UnitStyle.